The test helpers and test classes start their doc comments with job codes such as "J1", "J2", "J16" and "J18". A reader of the tests has no idea what these mean. The comments should describe the behaviour in plain words so they are readable without knowing any numbering.

In the support class, the summaries on ChooseAcme and SignIn begin with "J1:" and "J2:". After that prefix they already say what the helper does: search zip code 12345 and choose Acme Telephone Cooperative, or sign in and wait for the dashboard. In the job test classes, the summaries on ServiceTests and AccountOverviewTests list codes such as J16, J18, J7 and J12 next to short descriptions. The codes add nothing a reader can use, and nothing in these lines ties them to anything in the code.

I'm dropping the prefixes and keeping the descriptions. Where a summary has only a code and a noun, I turn it into a readable phrase, for example "the dashboard, bills, paper or e-mail bills and notices". It is comment-only, so nothing about behaviour changes and no test needs to pin anything down. The other test classes probably use the same J-number pattern too, so I need to search for "J" followed by digits in summaries across the test project and clean them up the same way.